The login form's two tab buttons are called `jsmButton1` and `jsmButton2`, and so are their click handlers. From those names you can't tell which one shows password login and which one shows the phone QR-code login. Give the buttons and their handlers names that state their purpose, so the form's code and the tests that drive it read clearly. Behaviour must stay exactly the same.

In this form, `jsmButton1_Click` highlights `jsmButton1` in CornflowerBlue, turns `jsmButton2` black, and swaps `panelPassword` into `panelLoginIn`. `jsmButton2_Click` does the mirror image with `panelTwoCode`. The constructor calls `jsmButton1_Click(null, null)`, so the password panel is what shows first. Nothing in the names says any of this; a reader has to open the handlers to find out. I'm renaming them to `btnPasswordLogin` / `btnTwoCodeLogin` and `btnPasswordLogin_Click` / `btnTwoCodeLogin_Click`. That follows the `btn` prefix convention and fits the existing `panelTwoCode` / `pictureTwoCode` naming. I'm keeping the `JsmButton` control type and not replacing it, because only the names are unclear.

A rename like this crosses files. The designer file declares the fields, adds them to `panel2`, sets their properties, and wires the `Click` events. All of that has to use the new names, and I should change the designer `Name` strings as well. The tests are the part most likely to break unnoticed. They call `jsmButton2_Click` through reflection using a string, so the compiler won't catch it. Those string lookups in the QR-code tests need updating too. I'll search the project for any other string references to the old names. After the rename, the existing tests should pin down two things. Invoking `btnTwoCodeLogin_Click` still produces a QR image and starts `timerTwoCode`. The timeout message still appears after the ticks.